Products that have been deactivated can still be added to a transaction. A lookup by product id returns the row whether or not the product is active. Inactive products should be refused the same way as unknown ones, with message 111, so retired items can't be sold.

getProductDetails builds a query joining the product with product_type, tax and LockerZones. Its only filter is p.product_id = @productId, and an empty result is what triggers refusal with message 111. An inactive product therefore comes back like any other product and reaches the transaction line. The simplest fix is to narrow the same query with an active-flag condition, so an inactive product yields zero rows and takes the existing refusal path. That means no second check and no new message. I'm treating a null active_flag as active through isnull(p.active_flag, 'Y'). Older rows probably never set the flag, and I don't want to suddenly block them. I'll also update the doc comment on the return value to mention inactive products.

In the transaction tests, the refusal case currently uses the nonexistent id 9999. I'll switch it to 304, which is probably an inactive product in the test data; I still need to confirm that. The test should assert a ValidationException with "Message 111" and no valid lines left in trx.TrxLines.